Splits on a frame can target the top or bottom plate row and, optionally, one plate in that row by its number. Today, whether a split cuts every plate or only one depends on the split's plate type rather than on whether a plate number was actually given. A split with no plate number set should cut all plates in its row, and one with a number should cut only that plate.

In CreatePlates each stacked plate collects its cuts from Frame.SplitsOfFrame. It keeps a split whose SplitTop or SplitBottom flag matches the row, and then requires either SplitPlateType to be SplitPlateTypes.All or GetSettingInt(PlateNumber) to equal plates.Count. The trouble is the case where the type isn't All but no PlateNumber setting exists. GetSettingInt then probably falls back to a default, likely 0, so the split quietly lands only on the first plate instead of every plate. The intent, now written into the summary comment, is that the presence of a number is what narrows the cut.

I'll switch to the try-style GetSetting(PlateNumber, out int number). A split with no number then applies to all plates in the row, and a split with a number applies only where number == plates.Count. As a result SplitPlateType no longer matters here. A split marked All that still carries a stale number would now be narrowed, and I should check whether other code writes PlateNumber for All splits. Tests should cover three cases: a split without a number cuts every plate in its row, a split with number 1 cuts only the second plate, and a top split never touches bottom plates.